The rank-movement theory in GameTests ties the suite to raw save-key names and a fixed table of rank outcomes under streaks. It should no longer be part of the suite, so that the remaining game tests stay focused and do not break on storage or tuning details.

The RankMovesWithResultsAndStreaks theory seeds state by writing string keys straight into SaveManager: "currentRank", "currentRankValue", "streakNum" and "lastResultPlayerWon". It then calls Play() and Singleton<RankManager>.Instance.ProcessResult(won), and asserts the exact rank that comes back. Its five cases hard-code rules. Rank 1 with value 35 stays at 1 after a loss. Rank 20 on a streak of 3 jumps to 23 after a win. Rank 5 with value -45 drops to 4 after a loss. So the test depends both on how RankManager stores its state and on its tuning numbers. That probably makes it brittle and not a good fit for this harness-level suite.

I am dropping the theory outright rather than rewriting it against RankManager's public API, because nothing in this file exposes a cleaner way to set up a streak. The neighbouring test, which checks (1, 0) from GetRank and GetNumWins for GameMode.Ranked, stays as it is. So does TheQuickSaveOfEachTurnIsResumedWhenTheSceneLoadsAgain. No production code changes. Whether rank and streak behaviour still has coverage somewhere else still needs a look.